The peg test suite has two gaps. The helper that drops a ball onto a peg spawns it almost directly above the peg, so the ball's path may not be what the tests mean to exercise. The moving-field test also checks only one round of movement. I want balls dropped with a clearer sideways offset, and the movement test should confirm the field keeps advancing on later rounds.

Today the drop helper puts the ball at the peg's position plus a tiny horizontal offset of 0.05 and 1.2 above it. It then initialises the ball falling straight down at speed 3. With the ball nearly centred, it probably lands almost dead-on and bounces straight up, or sits on the peg. That can make the collision-driven tests flaky or hide real behaviour. Moving the spawn point to 0.3 to the side makes the ball strike off-centre and deflect away, which should give a clean, repeatable hit. I'll keep the height and initial velocity as they are. Every test using the helper is affected, so they all need a run to confirm the hits still happen.

The field-movement test currently stops after confirming the field is at Grid(2, 3) following a round. I'll add one more NextRound and assert the x position matches Grid(2, 4). That pins down continued stepping rather than a single move.